Class-based interception misbehaves in three ways. When a class is bound to a derived class, the proxy runs the base class's method bodies instead of the derived ones: Twice on a Doubler bound to Quadrupler gives 8, not 16. Resolving a class whose property hides an inherited one of the same name fails inside the interception wrapper. And after an interceptor throws or returns without proceeding, the next call on that object can skip interception, so a guard refuses only once. Each call should be intercepted on its own, against the implementation actually bound.

Right now the wrapper chooses the type to subclass from the request. For an interface binding it uses the instance's concrete type, but for a class binding it uses the requested service type. So binding Doubler to Quadrupler produces a subclass of Doubler, whose bodies run instead of Quadrupler's overrides. The constructor arguments are already gathered from the first public constructor of the concrete type, so subclassing the requested type probably pairs those arguments with a different constructor. I will always subclass reference.Instance.GetType() and drop contextServiceType. Keeping the split and special-casing derived bindings would not help, because the concrete type is what the proxy should behave as in both cases.

IsInjectedProperty strips the get_ or set_ prefix and calls GetProperty with the remaining name. That has two failure modes. When a derived class redeclares a property with new, as Quadrupler does with Name, there are two properties of that name and the lookup is ambiguous, so it throws. When no property has that name, it returns null and the attribute call dereferences it. I will search GetProperties for every property with that name and report true if any of them carries InjectAttribute, inherited or not. The doc comment should say there may be none, or several where one hides another.

The marker fields InvocationTargetTypeName and InvocationMethodName are cleared after Proceed, but only for injected property accessors. The comment says those accessors never re-enter, so nothing else clears the marker for them. The same is true of a call whose interceptor throws, or one that returns without proceeding, and then the stale marker probably makes the next call look like a re-entry. I will wrap Proceed and the ReturnValue copy in try and clear both fields unconditionally in finally. That covers normal returns, exceptions and short-circuits, and it stops the injected-property path from depending on IsInjectedProperty at that point. Clearing on every path needs checking against how re-entry reads these fields, so that a normal proceeding call still finds them set when it re-enters.

Tests should pin down three things. Resolving Doubler bound to Quadrupler should give 16 from Twice(4). Resolving Quadrupler should return "quadrupler" from Name without throwing. A member guarded by an interceptor that always throws should throw on the second call as well as the first. The log interceptor's shared stopwatch and exception flag are being fixed alongside this, and a shared-interceptor timing test exercises that part.